The muzzle-probe block in the tank firing code is hard to read because its local names contradict their use. The probe length is called `stern`, and the hit and victim results are called `unused` and `unusedVictim`, even though both decide whether the shot is blocked and where the bullet spawns. Rename these locals so the names match their purpose. Firing behaviour must not change at all.

Today the fire path takes the hull position and rotation, reads the tank shape from `SceneRefs.Shape` into `ownShape`, and computes the muzzle point. It then builds a probe origin at barrel height at the box centre's z and measures the distance to the muzzle into a variable named `stern`. That value is not a stern at all. It is the probe length passed to `BulletSystem.Instance.Probe`. The out parameters are named `unused` and `unusedVictim`, but both are read right away. A null victim means a wall, so the blocked sound plays and the method returns. Otherwise `unused.distance` pulls the muzzle back by 0.4, clamped at zero. The names actively mislead anyone reading this, and that matters in a branch that decides whether a shot happens.

I'll rename to `shape`, `probeLength`, `hit` and `victim`. I'm keeping the explicit out declarations rather than switching to inline `out var`, in case the project's language version doesn't allow it, and to keep the edit purely a rename. Every expression, constant and call order stays identical, so the behaviour can't drift. Only these locals change, and nothing outside the method needs touching. If there are tests, they should still show three cases. A wall hit returns with no shot. A tank hit spawns at hit distance minus 0.4, never behind the barrel origin. No hit leaves the muzzle unchanged.